Three rough edges in the SQLite store need fixing. First, when adding several parts fails partway and the call rolls back, the database rows and history go away but the part files already copied into the Parts folder stay on disk as orphans. Second, every connection row is stored with the type TConnection, so a foot added through PushAddFoot comes back with the wrong kind. Third, setting the remote joint database write-access flag a second time can fail instead of updating the value. Rollback should leave no trace, each stored connection should keep its real kind, and the write-access flag should be settable more than once.

The add-parts routine tracks the Guids of parts it inserted in addedParts, and its local Revert deletes their rows and history. The comment on it states outright that files copied into Parts stay on disk. Each part gets a File.Copy to designatedPartFileName before its INSERT. So any failure after at least one copy leaves files with no row pointing at them. I'll keep a second list of copied file paths, append to it right after each File.Copy succeeds (not before, so I never delete a file I didn't create), and delete those files first in Revert. If the copy itself throws, the path is never recorded, which is what I want. A test should make a later part fail and assert that the earlier copied files are gone along with their rows.

The connection insert hardcodes the type literal 'TConnection', and the comment admits PushAddFoot goes through the same method. The joint data already exposes Type(), so I'll bind it as a :type parameter and store data.Type().ToString() instead of branching on the caller. That keeps one code path and makes any future joint kind correct automatically. I should check that the stored string matches what the read side expects when it maps the type column back; a test should add a foot via PushAddFoot and read it back as a Foot.

The write-access setter uses a plain INSERT into meta, and its comment notes that a second call fails if meta has a unique key, while SetRemoteUid already uses INSERT OR REPLACE. I'll switch to INSERT OR REPLACE for consistency. If meta has no unique key, replace won't dedupe and repeated calls would add rows, so that schema detail probably needs a look. A test should set the flag true then false and confirm the second value wins.